Condition controllers and the action history code describe changes with inconsistent words. The folder condition marks an edited date or size as `Operation.Change`. The plug-in action page only collects entries marked `Operation.Modified` for its detail lines, so folder condition edits probably never show up there. History statements also mix forms, such as `Deleted` versus `Created`, and `Configuration` versus `Edited`. The file/folder condition texts and icons are read from a resource class that should sit with the FileFolder conditions. I want one consistent vocabulary for change kinds and history statements. Every producer and consumer should agree, so edits to conditions show up in the action history.

This controller compares old and new condition properties. It builds `ChangeSet` entries for the file date, the file size and the upper size bound, `FileSizeConditionValueEnd`, and tags each one `Operation.Change`. Elsewhere the plug-in action controller filters `changes` on `Operation.Modified` to build its detail list. `GetLogStatements` treats a map as unchanged when every entry is `Operation.Unchanged`. Two different members therefore mean "a value was modified". An entry from this controller is not `Unchanged`, so it still triggers a statement. But it would probably never match the `Modified` filter, so the detail lines miss it.

The root cause is that the `Operation` enum lets each author pick a synonym. `HistoryStatement` has the same drift: `Deleted`, `MovedUp`, `Added`, `Created`, `New`, `Edited`, `Configuration` and `ConfigurationChanged` overlap. I could map `Change` to `Modified` at the consumer or add aliases. That would keep both spellings alive, and the next controller would pick one at random again. I prefer to settle on one explicit name per meaning. For operations that is `ValueModified` and `ValueNotChanged`. For history statements it is imperative verbs: `Add`, `Edit`, `Delete`, `MoveUp`, `MoveDown`, `MoveLeft`, `MoveRight`, and `DescriptionModified` for the per-entry detail line. Renaming the members, not adding alias members, lets the compiler find every stale use.

In the same pass I point the caption, description, name and both images at the `EMConditions.FileFolder.FileFolder` resource class instead of `EMConditions.Properties.FileFolder`. I do the same for the "exists" and "does not exist" name formats. The resource keys stay the same, including the oddly spelled `FolderExistsWithotCondition`, so only the class path moves. I need to check that the resource designer really lives in that namespace and still exposes those members.

The comparison logic itself must not change. Dates that differ only below one second still count as equal. The size branches still compare with `Equals`, and only the tag on the emitted set changes. In `GetLogStatements`, an empty map still counts as all unchanged, because `All` returns true on an empty sequence. The Created-versus-edited wording now keys off `HistoryStatement.Add`. When a collection is passed, each action is still logged as added. The detail query still builds each line from the whole `changes` set rather than from its own item. That is left as it is here.

Other sites need the same renames: the file condition controller, which mirrors this one; the expression builder's delete, move and add history calls; the plug-in action page's overview choice between `Add` and `Edit`; the plug-in action module; and the enum definitions themselves. Anything else still referencing the old names will fail to build, which is the point. Tests should check three things. A folder condition with a changed date or size yields a `ValueModified` set that the plug-in page turns into a detail line. Sub-second date differences still produce no set. An all-`ValueNotChanged` map, or an empty map, yields no summary.